The Schedule control uses a misleading field name for its "push changes back to the bound list" switch. It is called m_dontUpdateDataGridView, yet it has nothing to do with a DataGridView, and when it is true, updates are made rather than skipped. Anyone reading the binding code easily gets it backwards. Rename it, along with similar misnamed fields, so each name states what the field does. Behaviour must stay exactly the same.

The field starts out true. OnAppointmentAdded writes an appointment into currency_manager.List only while the field is true. OnListChanged returns early while it is false. Around list.AddNew, the SetValue calls and the removal path, the code sets the field to false and sets it back to true in finally blocks, or, on the removal path, in the catch block and again after it. This stops the schedule from reacting to list changes it makes itself. So true means "keep in sync with the data source", which is the opposite of what "dontUpdate" suggests, and no DataGridView is involved anywhere. I'll rename it to syncWithDataSource. This keeps the polarity as it is. Renaming it to something like suppressListChanged would mean flipping every assignment and test, which is more churn and a real chance of error.

This is a pure rename, so every reference has to move with it: the declaration, the removal routine, and these binding methods. In the same pass I'll rename m_hasDragAppointments to draggedAppointments and the all-day panel's m_calendars to columns, and update their users in the drag and mouse code. No logic changes. The existing binding tests should still pass unchanged: adding, editing and removing an appointment must update the bound list once, and must not re-enter OnListChanged.